New IDs and order numbers are wrong. Every new record, including a kitchen order saved with its order number, gets a number that has nothing to do with the highest value already in the table, so numbers repeat or collide. The new kitchen order screen also needs to look up an item's rate with a parameterised query from outside the database class. The internet check always reports success even when the ping fails, and its target host is fixed in code. It should report the real result and let each site choose the host, keeping the current address as the default.

Both max-ID helpers in the database class build a MAX query and then run it through ExecuteQuery. That call returns the affected-row count as an int, never the selected value. So the DBNull branch is never reached, and the "max" is just a row count. In the helper that adds one, the next ID comes out as that count plus one, however high the existing values go. The existing comments already admit this. The (int) cast is also fragile: once the value really comes from the database, the provider may hand back an Int64, and unboxing that as int throws.

I will add a small private helper that runs the SQL through ExecuteSelectRegisterQuery and returns the first column of the last row, or DBNull.Value when there are no rows. Both callers keep their existing DBNull checks, which now mean something. An empty table now gives 1 in the first helper. In the second helper, probably GetNewID since the kitchen order form calls it with tblOrder, the empty case is handled in its own branch, so that path needs a look. I will replace the casts with Convert.ToInt32, which accepts Int32, Int64 or decimal. A MAX over an empty table may come back as a single row holding DBNull rather than no rows, and both cases must end in the DBNull branch. The first helper's query still groups by the field, and taking the last row relies on the row order the database returns. That still needs a look.

SelectWithParameters becomes public so that frmKOT can read SRate by item ID with a placeholder instead of building the SQL by string concatenation. The internet check already computes bRes from the ping reply but then returns true regardless, so I will return bRes. The host will come from the registry through Interaction.GetSetting under "Restaurant", "Net", "PingHost", with the present address as the default, in the same way the mail host is now read. Callers that assumed the check always succeeds may now see false when the machine is offline, so their handling should be checked.

Tests should cover three cases for the ID helpers: an empty table gives 1, a table whose highest value is well above its row count gives that value (plus one for GetNewID), and an Int64 result is converted without throwing. For the ping, an unreachable configured host should make the check return false.